The zhang-out detail query page builds its whole UI in code, but its code-behind still carries leftovers from a XAML-backed page. It has a XAML compilation attribute, a pile of namespace imports it no longer uses, an item template hooked to an old loader method, and child additions on the relative layouts that probably do not resolve cleanly. The constructor and event handlers also probably belong in the page's other partial part. I want this file to hold only the code that builds the UI, and to compile cleanly. Paging, selection, search and the first-appearance setup must behave exactly as they do now.

Today this file holds everything for the page. It imports namespaces such as Frame.Mall, Frame.BriviBex, Frame.CalmetixHttp, Frame.Services.* and Frame.Http. It marks the class with XamlCompilation even though no XAML is compiled. It declares a constructor that only calls InitializeComponent, and it defines InitializeComponent, which builds the whole page by hand. After that come OnAppearing, which creates the view model once, and the picker focus handler, the item-selected and item-appearing handlers, the close-panel handler, the search button handler and an empty tap handler. The list's ItemTemplate is built as new DataTemplate(LoadZhangOutItemTemplate).

The sibling pages are getting the same treatment. QueryZhangInView and SelectGoodsView both drop the loader-style templates in favour of cell factories inside the page, and both drop the generated-code markers. QueryZhangInView loses its constructor and handlers from the builder file. SelectGoodsView instead gains its constructor next to InitializeComponent. So there is no single rule for where a page's constructor lives, and I have to decide this page on its own. My plan is to strip this file down to the UI builder and its small row helper, and to leave the constructor, OnAppearing and every handler for the page's other partial part. I still need to check that part actually defines them. If it does not, removing them here leaves the page without a constructor or handlers.

For the list I will call CreateMingXiItemTemplate() instead of wrapping a loader method. That matches how the other pages now make their templates locally. I need to confirm that method exists in the partial class and returns a DataTemplate.

The Children.Add calls on SearchLayout and rootLayout need a cast to Layout<View>. RelativeLayout's Children collection has its own constraint-taking Add overloads, and a plain Add(view) probably runs into overload trouble once the old imports go away. Going through Layout<View>.Children gives the ordinary IList<View>.Add. The sibling pages use the same cast, so this keeps the pages consistent. Constraints are still set separately, the same way they are now.

The behaviours that have to survive the move are specific. OnAppearing creates the view model only when QueryZhangOutMingXiViewModel is null, calls ShowRowHeight and sets BindingContext. That is why returning to the page keeps the rows and filters. The selection handler passes a possibly null item straight to ShowSelectDetailResult. ItemAppearing uses a threshold of 1, returns early on an empty list or a non-IList source, and only loads when both IsLoadAll and IsLoading are false, running the load off the UI thread. Button_Clicked awaits LoadzhangOutmingxiQuery(firstPage: true) and only then moves SearchLayout to NormalPanelWidth. InitializeComponent probably wires these handlers by name, so they must keep the same names and signatures wherever they end up.

A test should construct the page and check that it builds without throwing. It should check that the list's item template produces a cell. It should check that the view model is created on the first appearance only. For load-more, it should show that the row at the second-to-last index triggers a load, and that no load starts while one is already in flight. It should also confirm that the search panel hides only after the first-page query completes.